The test helper that runs an external executable can hang forever when the process keeps its stdout open or never exits, because it reads all output before applying the timeout. The timeout should actually fire, kill the process and report whatever output it has.

Right now the helper closes stdin, starts an async read of StandardError, and then calls StandardOutput.ReadToEnd() synchronously. Only after that returns does it call process.WaitForExit(timeoutMs). ReadToEnd only returns at end of stream, so a child that hangs while holding stdout open blocks the test before the timeout check runs. The Kill and the Assert.Fail naming exeName and timeoutMs are unreachable in exactly the case they exist for.

I'll read stdout with ReadToEndAsync, the same way stderr is already read, so WaitForExit(timeoutMs) runs at once. On timeout I kill the process. Then, for the failure message, I wait on the stdout task for 5000 ms and fall back to an empty string, because the read can still hang if a grandchild holds the pipe. On the normal path, output becomes read.Result plus error.Result. That keeps the old stdout-then-stderr order and the sbyte exit code. A test should check that a child that never exits fails within about timeoutMs and does not hang.